The wrappers for the archive library EcArch20.dll take or return arrays through Object parameters. These are StampaDBArchEx (the list of archives to print), SelezioneSQL (the group and item captions and data) and LeggoRec (a record's captions and data). The library expects Variants holding arrays, and the .NET side needs to match that exactly. Today nothing spells that out, so we cannot count on arrays going in and coming back intact. Printing, SQL selection and record reads should pass and receive their arrays reliably, with no change for the code that calls these functions.

Right now the module declares its entry points into EcArch20.dll with plain Declare statements. Most parameters are simple Integers and Strings. Three functions differ: StampaDBArchEx takes an Archivi argument ByVal As Object, while SelezioneSQL and the aliased arcRec (LeggoRec) take several ByRef As Object arguments. The summary comment on SelezioneSQL says these are ByRef Object so the library can return arrays through them. Nothing in the declarations says how the marshaller should turn those Objects into native values.

The library works with Variants, and arrays travel as SAFEARRAYs wrapped inside them. With no attribute, the Object parameters fall back to whatever the default marshalling for Object is in this calling context. I don't want the correctness of every record read and selection dialog to rest on a default I would have to re-check. If the marshaller ever chose an interface pointer or anything other than a VARIANT, the library would read garbage for Archivi. It would also write its result arrays into memory the caller does not interpret the way the library intends. Stating the native type as a VARIANT removes that doubt.

I can see a few ways to do this. I could rewrite these functions as DllImport declarations, or pass IntPtr and build and free the VARIANTs by hand. Both are bigger changes, and they would force every caller to change or gain a helper. UnmanagedType.AsAny is the wrong tool, because it is meant for blittable buffers, not Variants. The smallest fix that fits the code is to keep the Declare statements and put MarshalAs(UnmanagedType.Struct) on each Object parameter. For an Object, that attribute means VARIANT. It goes on Archivi, on GrupCaptions, GrupDati, ItemCaptions and ItemDati, and on Captions and Dati. The signatures the callers see stay the same.

ByRef and ByVal need care. The output parameters stay ByRef, so the library can replace the Variant's contents and the marshaller copies the new array back into the Object. Archivi stays ByVal, since it is input only. Callers may pass Nothing or an uninitialised Object for the outputs, which should arrive as an empty Variant that the library fills. After the call, code that casts the returned Object to an array should still work. I also have to consider what happens when the library returns no array, for example when nothing is selected or the record is empty. Callers probably already check for Nothing, but that needs a look.

Elsewhere, the rest of this module and any other modules that declare EcArch20.dll functions with Object parameters still need a review, and they should get the same treatment. The String parameters, including the ByRef ones in GetArchPath and GetArchVersion, I am leaving as they are.

A test should pin down the round trip. Calling arcRec on a known archive, table and key should return Captions and Dati as arrays of equal length holding the expected values. SelezioneSQL in multi-select mode should fill all four arrays consistently. StampaDBArchEx should accept an array of archive identifiers and report success. There should also be a case where the library returns nothing, to confirm that the caller gets an empty or Nothing Object instead of an exception.